The crafting panel script is hard to read and maintain. Parameters are called just `v` even though one means "which quality/type table to compute" and the other means "which of the four material slots". Loops are wrapped in pointless extra braces. Index variables are copied into second variables for no reason. The sort comparers are written in a needlessly verbose form. Array lengths are cached in throwaway locals. Please tidy these parts so the intent is obvious to the next person. Crafting, slot picking, sorting and panel closing must behave exactly as they do now.

The script partitions the player's 材料背包 into ore and herb lists by 材料种类, and sorts each list by 价值 in descending order. It rolls two results against the 概率1 and 概率2 tables, destroys the slotted materials, and lets the player pick materials into four slots through 打开背包. On close it returns anything still slotted. The logic is fine. The noise is in how it is written. There are bare brace blocks around the partition loop and around the child-destroy loop in 打开背包. Copies like `int p = k3;` sit inside loops. 长度1 and 长度2 are used exactly once. Lambdas spell out `(材料 x, 材料 y) => { return ...; }`. Two parameters are named `v` with unrelated meanings.

I only want to change the form, not the behaviour, so each simplification has to be checked for equivalence. The sort comparers can become `(x, y) => y.价值.CompareTo(x.价值)`. `List<材料>.Sort` infers the comparison type, and the order stays descending by 价值. Dropping 长度1/长度2 and reading `概率1.Length` in the loop condition is equivalent as long as the arrays are not reassigned inside the loops. They probably are not, but I'll confirm while editing. Removing the bare blocks changes nothing at runtime; it only affects scopes.

Scopes are the part that needs care. In the first method, `int i` lived inside a block and the later loop declared its own `for (int i ...)`. Once the block goes, `i` sits at method scope, so the second loop has to reuse it as `for (i = 0; ...)` and not redeclare it, or the compiler rejects the shadowing. In 打开背包, the destroy-children loop and its `j` move up a level next to `l` and `i`, which is fine because nothing else there uses `j`.

The `int p = k3;` copies look like the familiar guard against closures capturing a shared for-loop variable. In C#, a for-loop variable is one variable across iterations, so a lambda capturing it would see the final value. Folding `p` into the loop header is only safe if neither loop body creates a closure over `p`. The 关闭面板 body just calls 材料入包 and nulls the slot, so it is fine. For the 销毁材料 loop I need to read the rest of the body and make sure nothing there captures `p` in a delegate before I collapse it. In 打开背包 the `int 下标 = i;` copy is different: it really is captured by the button listener, so it must stay exactly as is.

Renaming `v` to 计算品质 in 计算炼制概率 and to 槽位 in 打开背包 is local. 计算炼制概率 is private. 打开背包 is public, so I'll check its callers. They probably pass the arguments positionally, and a rename only breaks callers that use named arguments. The comment inside the listener mentions "the slot v", so it gets reworded to match the new name. Every use of the slot inside the listener, on 材料数组 and 炼制材料, has to switch consistently, with none left pointing at a stale name.

To verify, a test should pin down four things. Partitioning by 材料种类 and the descending 价值 order of both temporary lists must be unchanged. Picking a material through 打开背包 must land it in the requested slot, return any previous occupant to the bag, and decrement the count. 关闭面板 must return every non-null slot and clear it. The roll loops must still walk the full length of both probability tables.